The domain relationship classes in the LanguageDSL project name the multiplicity in their DomainRole attributes as plain `Multiplicity.ZeroMany`, `Multiplicity.One` and so on. The compiler resolves that short name through the surrounding namespace and usings. If any type or member called `Multiplicity` becomes visible closer in scope, the attributes either fail to compile or quietly bind to the wrong thing. I want every role attribute to refer without ambiguity to the Visual Studio Modeling SDK's multiplicity enum, across all the relationship files. The roles' behavior must not change, and the code should keep building as the model grows.

In MetaModelHasModelContexts, the MetaModel source role carries a DomainRole attribute with `Multiplicity=Multiplicity.ZeroMany`, and the BaseModelContext target role uses `Multiplicity=Multiplicity.One`. Both rely on the short name `Multiplicity` resolving to the enum in Microsoft.VisualStudio.Modeling. That depends entirely on what is in scope inside the Synedor.PDE.LanguageDSL namespace. The same file already writes type references such as `typeof(LanguageDSLDomainModel)` unqualified. The sibling relationship files, however, already qualify `typeof(global::Synedor.PDE.LanguageDSL.LanguageDSLDomainModel)` with `global::`, so this code base clearly leans on full qualification where names might collide.

The weak spot is the named argument `Multiplicity=Multiplicity.X`. On the left is the attribute's property; on the right is a type lookup. If the language model introduces, or already has, something named `Multiplicity` in Synedor.PDE.LanguageDSL, that lookup probably finds it before the imported Modeling type. This is plausible in a DSL designer that describes roles and multiplicities of its own. I fix it by writing `global::Microsoft.VisualStudio.Modeling.Multiplicity.ZeroMany` and `global::Microsoft.VisualStudio.Modeling.Multiplicity.One`. The `global::` prefix also protects against a nested `Microsoft` namespace shadowing the root.

Adding a using alias would be an alternative, but it is per-file, easy to forget, and inconsistent with the `global::` style used elsewhere. Renaming whatever might clash would push the burden onto the model. Full qualification at the use site is local and unambiguous, and it leaves the values unchanged. I am deliberately not qualifying `DomainRoleOrder` or `PropagatesCopyOption` here. They could in principle suffer the same issue, but `Multiplicity` is the name at risk. This stays a narrow edit, and I keep every other argument (PropertyName, PropagatesCopy, PropagatesDelete = true) exactly as is.

The same substitution has to happen in every relationship class: LibraryModelContextHasSerializationModel, MetaModelHasPropertyGridEditors, SerializationClassHasProperties, CreditsHasCreditItems, RelationshipShapeClassReferencesReferenceRelationship, and the rest. It must cover all enum values in use, ZeroOne included. Any template that emits these files probably needs the same treatment so that regeneration does not reintroduce the short form; that still needs a look. For verification, the project should compile, and a reflection check should confirm that each role's DomainRoleInfo reports the same multiplicity as before. One example is MetaModelHasModelContexts.MetaModel, which should still be ZeroMany while BaseModelContext stays One.